When an unaudited sample is deleted from the inspection window, the system log sometimes records a different specimen than the one actually deleted. After deletion the log must name the sample that was removed, because an audit trail that points at the wrong specimen is misleading.

After IInput.DeleteAllInfo succeeds, the handler finds the row in dtSample by CurrentSpecimenID and CurrentInspectDate.Date, removes it, updates lblCount, and only then calls SystemLog.WriteSystemLog with CurrentSpecimenID. Removing the row from the bound table probably moves the grid's current row to a neighbouring sample, usually the one before it. The selection-change handling then updates CurrentSpecimenID, so by the time the log is written it holds the neighbour's ID instead of the deleted one.

The simplest fix is to write the log entry right after the delete succeeds and before the row is removed, while CurrentSpecimenID still names the deleted sample. Copying the ID into a local first would also work, but moving the call is smaller and keeps all the later steps as they are. The test needs a sample just before the target. It should select the target, confirm the delete, and check that the single matching tblSysLog entry ends with the deleted ID, not the neighbour's.